When a geographic survey is reassigned from one flowline seabed to another, the old and new seabeds' cached survey collections must be cleared so their survey lists reflect the change. The current invalidation call needs to match how seabeds now cache their simple geographic surveys.

In the flowline reference setter, the code currently takes the seabed held before assignment and the new value. If either is non-null, it calls UncacheGeographicSurvey(false) on it and then raises a collection-changed notification for "IImplGeographicSurvey". After that, flowlineReference.Update(value) runs. The seabed side's survey cache appears to have been reworked or renamed, so the invalidation should now go through UncacheSimpleGeographicSurveys(false). If it doesn't, the old call either won't compile or will clear the wrong cache and leave stale survey lists on both seabeds.

I'm keeping the structure the same: null checks, the false argument, and the notification name stay as they are. Only the method being called changes. FlowlineSeabedImpl probably needs a matching method, and any other callers of the old name need a look too. A test should move a survey between two seabeds and check that both collections update and that each raises its change event.